When a user's first or last name contains a tab, syncing users into the MS Project resource list adds a duplicate resource on every run instead of updating the existing one. Users whose resource already exists should be found and updated, not added again.

In the loop over ms.GetUsers(), the code builds name as "LastName FirstName" and passes it to FindInMSPResources. When nothing is found, it calls Resources.Add with name.Replace("\t", string.Empty). So the resource is stored without tabs, but later lookups still search for the name with tabs. For a name that contains a tab, the lookup never matches, and every sync falls through to Add again. Names without tabs are unaffected because the two strings are identical.

The fix is to strip tabs once, when name is built, so the same string is used for the lookup and for the Add. I could instead strip tabs inside FindInMSPResources, but that would hide the mismatch in a second place, and that helper might have other callers that still need a look. Any later use of name in this loop, such as updating an employee that was found, probably also benefits from the cleaned value. A test should sync a user whose name contains a tab twice and check that exactly one resource exists afterward.